The null-member validation in SparkZOrderClause, and probably in the other AST node types, casts every argument to object before comparing it with null. This is noisy and inconsistent. I want plain null comparisons that still report the first missing member by name.

MemberValidation currently walks the five parameters in order: zOrder, by, lpar, columns and rpar. It picks the name of the first one that is null and throws ArgumentNullException with that name and the message "SparkZOrderClause must not contain null members." Each check casts to object first, which forces a reference comparison. I plan to drop the casts and keep the chain, the order and the thrown exception exactly as they are. The same pattern probably appears in the sibling node classes, or in whatever template produces them, so those need the same edit for consistency.

The one real risk is that the cast skips any user-defined equality operator. If SparkKeyword, SqlKeyword, SqlPunctuator or Sequence<SqlName, SqlComma> overloads ==, a plain comparison would call it. I still need to check that no such overload exists, or that any overload handles null the same way a reference check does. A test should pass null in each position in turn and assert that the exception's ParamName is the matching member name. It should also confirm that a fully populated clause constructs without throwing.